The protocol mailing code checks the send result against EmailResult from ProtocolsDatabase.Mailer.Enums. That namespace isn't part of this project's mailer, so the file doesn't build. Failed sends still need to be detected, with their message collected into the error list.

After each SendMail.SendMailWithFiles call, the code compares sendmailResponse.result with EmailResult.Success. If they differ, it adds sendmailResponse.message to errors. The comparison needs EmailResult from ProtocolsDatabase.Mailer.Enums, and nothing in the mailer provides that namespace, so compilation breaks here.

The mailer's models namespace, which this file already imports, holds a Result enum with OK and Error. Its doc says Error comes with the exception text in message. I'll drop the Enums using and compare against Result.OK, treating anything other than OK as a failure. I'm not recreating an Enums namespace, because it would duplicate the enum that sits beside SendMailResponse. Both branches assign sendmailResponse before the check, so the error-collecting logic stays the same. It's worth a quick look that SendMailResponse.result is typed as Result. A test should pin down that an Error response adds its message to errors and an OK response adds nothing.